The supplier service has fallen out of step with the shared invoice, payment, statement and treasury vocabulary that the rest of the business layer now uses. The customer side already counts confirmed invoices and labels its payments with the new kinds. Suppliers should match it. Totals, invoice count, last invoice date and the statement should count only confirmed purchase invoices. A supplier payment should be stored and shown on the statement as a supplier payment. The cash it takes out of the treasury should be recorded as coming from a supplier and point back to the payment, so reports and shift summaries read both parties the same way.

Today the supplier service filters purchase invoices with `PurchaseInvoiceStatus.Posted` in six places. The list projection uses it for `LastInvoiceAt` and `TotalPurchasesAmount`. The detail query uses it for the total, the count and the last date. The statement query uses it for the invoice range. Payments are created with `PaymentType.ToSupplier` and appear on the statement as `StatementEntryKind.Payment`. The cash movement is staged with `CashSource.Payment` and passes `sourceType`, `sourceId` and `description` to `_treasury.StageRecord`. The customer service is moving to `InvoiceStatus.Confirmed`, `PaymentType.CustomerPayment`, and the `Refund` and `CustomerPayment` statement kinds. The supplier file still uses the older names, so the two parties now speak different dialects. The old names probably no longer exist in the shared enums, and if so this file would not build either.

The fix is to map each old concept onto its counterpart in the shared vocabulary, not to add supplier-specific values back. A posted purchase invoice means the same as a confirmed sale invoice, so both parties should filter on `InvoiceStatus.Confirmed`. That way one status field, and any report that groups by it, means the same thing for both. A payment to a supplier becomes `PaymentType.SupplierPayment` on the entity and `StatementEntryKind.SupplierPayment` on the statement. That mirrors `CustomerPayment` on the other side instead of using the generic `Payment`, which no longer says who was paid. For the treasury, the cash source names the party, so it becomes `CashSource.Supplier`, and the direction stays `Out`.

The treasury staging call takes `referenceType`, `referenceId`, `shiftId` and `notes`, so I pass them by name. The reference stays "Payment" plus the payment's id, and the Arabic note naming the supplier and its code carries over as `notes`. I pass `shiftId: null` because a supplier payment is not tied to a cashier shift here. I expect the shift summary to still pick the movement up through the user and time window it uses alongside the shift id. That depends on the treasury recording who staged it and when, and I still need to confirm that it does.

A few edge cases need attention. The sums cast to `double?` and fall back to 0 when a supplier has no confirmed invoices, and `Max` over `DateTime?` yields null, so an empty supplier still gives zeros and no last date. Invoices in any other status must drop out of every figure, including drafts and cancelled ones if those exist. The statement still adds payments as debits and invoices as credits, and `List.Sort` is not stable, so an invoice and payment with the same timestamp can come out in either order. I leave the ordering alone. The comment above the detail query still says "posted". It reads fine in meaning, though it could later say "confirmed" to match.

Other pieces probably need to follow. Existing rows stored with the old status or payment-type values may need a migration or data mapping, and I should check how the enums are persisted. The UI that renders statement kinds likely needs labels for `SupplierPayment`. The new `SupplierDetail` record documents its totals as coming from confirmed purchase invoices, which agrees with this filter.

Tests should cover four things. First, a supplier with one confirmed and one non-confirmed invoice shows only the confirmed amount in the list, the detail total, `InvoiceCount` and `LastInvoiceAt`. Second, the statement lists only the confirmed invoice, and a recorded payment appears with kind `SupplierPayment` on the debit side. Third, a new payment is saved with `PaymentType.SupplierPayment`. Fourth, the staged cash movement is outgoing, sourced from `Supplier`, references "Payment" and the payment id, has no shift id, and carries the supplier note.